The app-level UI tests in this file and the neighbouring test classes are written as plain async xUnit tests. After each await their code can resume on whatever thread-pool thread xUnit hands back. The app's pages, view models, navigation and gestures expect to be driven from a single UI thread, so these tests do not really reflect how the app runs and may be flaky. Every one of these tests should run its whole body, awaits included, on one main-thread-like context. Failures must still surface as ordinary test failures, and the test names and assertions stay the same.

Right now each test here is declared as an async Task method. xUnit awaits it, and every continuation after an await such as SignInToMasterAsync, OpenEnrolmentAsync or AppHarness.WaitUntilAsync runs wherever the awaited work completes. Those continuations then touch Xamarin.Forms objects. They read WebView sources, raise Navigating on a view, call SendTapped on a TapGestureRecognizer, and inspect App.Navigation and App.Sqlite. Code that the app normally runs on its main thread ends up running on a mix of pool threads. That can hide real ordering problems, or produce intermittent failures when the app marshals work back to a main thread that the test never pumps.

The fix I want is uniform and mechanical. Each test becomes a synchronous void method whose body is an expression: a call to MainThread.Run with the existing async lambda. The body, the awaits and the asserts stay word for word. The helper methods such as OpenEnrolmentAsync remain async Task and are awaited inside the lambda, so they inherit the same context. I could install a synchronization context per test class in the constructor instead, but that would not stop xUnit's own async handling from moving continuations elsewhere. Wrapping at the test boundary keeps it explicit, and every test file in the suite can adopt it with the same two-line edit. I'm applying it to all of the test classes together: web view, commissions, leads, calendar, push notifications and this one.

What MainThread.Run has to guarantee needs care. It must block until the lambda's task completes and pump continuations on a single dedicated thread while it waits. Above all, it must rethrow the lambda's exception so that a failed Assert fails the test. Otherwise I've effectively built async void tests that always pass. It must also not deadlock if app code posts back to the main thread while the test is waiting on something. The Theory in the calendar tests takes a platform parameter, and the lambda simply captures it, so parameterised tests need nothing extra.

A test of the helper itself should pin two things. First, code after an await inside Run resumes on the same thread as before it. Second, an exception thrown after an await comes out of Run as a failure and is not swallowed. After that, rerunning these converted tests should show the same assertions passing, with the UI interactions now all happening on that one thread.